The stock list report view model is hard to read. Its locals have vague or misleading names: the selected database key is called `paramname`, the parameter file contents `dbsetting`, and the language entries `stringlang`. Every search branch parks the result in a throwaway variable before assigning it. The barcode lookup is copied into a second, pointless variable. The lot/batch check compares against bare 1 and 2. I want this tidied with no change in behaviour, using the same naming as the sibling view models, so that the next person can follow the search and the tap handling.

Today the view model loads its parameters on the main thread. It reads the "selectedDB" setting into `paramname`. If that is not blank, it reads the `MikroDB_V16_` parameter file into `dbsetting` and deserializes it into `Myparams`. The search command switches on the search type. In nearly every branch it awaits `stkServices.GetItemsAsync` into a local `res` and then assigns `res` to `MyStokList`. The barcode branch does the same after copying `barkodres` into `stkbrkdres`. The item tap handler opens the lot/batch dialog only when `StokDetayTakip` is 1 or 2. The init code deserializes the language list into `stringlang` and picks `langviewsubmodel` and `langmodelsubmodel` out of it.

None of this is wrong, but it hides intent. `paramname` is really the selected DB key, and `dbsetting` is JSON text. The `res` temporaries add one line per branch for nothing. The `stkbrkdres` alias makes a reader wonder whether the value gets changed in between, and it does not. The 1 and 2 only make sense next to the comment.

I will rename the locals to `selectedDB` and `paramsJson`, and the language locals to `langList`, `pageLang` and `modelLang`. Those are the same names I am using in the stock add popup and the other report and operation view models, so the pattern reads the same everywhere. Each search branch will assign the awaited call straight to `MyStokList`. The barcode branch will null-check and use `barkodres` directly. The tap condition will compare against `(int)Models.Enums.StokDetayTakipTipi.PartiTakibi` and `LotTakibi` rather than literals. I also considered a small helper that takes the two selector fields per search type and cuts down the repeated ToUpper/Contains predicates. That would change how the predicates reach `GetItemsAsync`, and they may be translated by the data layer, so I am keeping the lambdas as they are for this pass.

Behaviour has to stay the same. Awaiting into a temp and then assigning is equivalent to assigning the awaited value, since nothing runs in between. When `barkodres` is null, the barcode branch still sets an empty `ObservableCollection<Stoklar>`. Otherwise it filters on `StokKodu` containing the barcode's stock code, as before. A blank filter still loads everything with `GetItemsAsync(null)`. The enum comparison is the only place a value could drift. I need to confirm that `PartiTakibi` and `LotTakibi` together cover exactly 1 and 2, matching the comment. Which name maps to which number does not matter for the condition, but the pair must be {1, 2}. Otherwise items that offered the dialog before would stop offering it, or new ones would start.

Across the project, the same renames go into the sibling view models so the vocabulary is consistent. Those are pure renames as well. I should check that nothing else in this file refers to the old local names, such as a later use of `paramname` inside the same lambda. Missing one would be a compile error rather than a silent bug, so the build will catch it.

A test should check that tapping an item with `StokDetayTakip` 1 or 2 shows the lot/batch options and that other values do nothing. A barcode search for an unknown barcode should give an empty list. A known barcode should give the stock items whose code contains the mapped code. A blank filter in each non-default search type should load the full list. Language loading should still fall back to empty language objects when the page entries are missing.